When a new banner is recorded with ReportBannerLoaded, its stored path is built from the class's _cacheBannerPath field, not the directory the caller passes in. So the cache points at the wrong location whenever a caller supplies its own path. New entries should use the caller's path.

Right now ReportBannerLoaded takes a path argument, but for a brand-new ID it builds Path from _cacheBannerPath plus the ID and ".jpg". As far as I can see, the parameter is never read in that branch. If a caller stores banners somewhere other than _cacheBannerPath, the cache item records a file location that may not exist, and later lookups probably miss the file. A known ID only gets a new ExpirationDate and keeps its old Path, so that branch doesn't depend on the argument.

The fix is to build the new item's Path from the path parameter instead of the field, and to update the doc comment to match. I'm not removing _cacheBannerPath, because other code may still use it; I'll check that. Callers that currently pass _cacheBannerPath should keep working the same. Since the ID and extension are still appended directly, the path passed in has to end with a separator. A test should report a new ID with a custom directory and assert that Path equals that directory plus the ID plus ".jpg". A second test should assert that reporting an existing ID with a different path leaves Path unchanged.